Neither the run-time and top-percentage formatting in TextFormatter2 nor height storage in ChunkData has any unit tests. A wrong time string or a height landing on the wrong grid point would reach players unnoticed. Please add xUnit coverage that pins down the expected text for positive, negative and minute-less times and the rounding and cut-offs of the percentage. Also cover that each stored height reads back from its own grid point.

The test class currently covers only flocking helpers such as TimeConversion.ToSeconds. I want TextFormatter2 cases that fix the full format, such as 75.5 seconds giving "1:15.50", and that a negative value keeps its sign in front ("-0:03.00"). The two optional boolean arguments also need pinning. From the values I expect, the first probably turns decimals on or off (125 seconds gives "2:05" when it is false). The second probably drops the minutes part (5.25 gives "5.25"). For FormatCompletion I want to lock in the current behaviour. Rank 3 of 100 gives "3" and 27 gives "30", so the result seems to be rounded up to a coarser step. Rank 80 returns null, and so does rank 1, which is probably meant for special handling elsewhere. Those null cases are the edges most likely to drift.

For ChunkData, the main risk is a transposed index. So I write a height at (5, 2) and check that (2, 5) still reads 0, and I write a negative value at (31, 31) to touch the far corner. This needs the new using for the TerrainSystem.Data namespace. Since ChunkData is a ScriptableObject, I create it through ScriptableObject.CreateInstance rather than new. I also assert that Hash returns the value given to Initialize, 3.